The mystery box tests set up their own bare scene. They build a store scene by hand, add a disabled character manager with a made-up "Hugo" holding at most 5 tokens, and attach a fresh mystery box object. Because of this they check the box against a fixture, not against the game as it really starts. The tests should run against the started game's own mystery box and current character. They should still pin down the same prize behaviour, including that tokens stop being offered once the character's token cap is reached.

Right now the Box helper calls StoreScene.Build, adds a CharacterManager_Welrovio, disables it, and pokes m_CurrentCharacter to a "Hugo" with m_MaxTokens of 5. It then adds a MysteryBoxManager, swaps in the given rarities and steps the engine loop once so the box starts. The cap test fills the wallet by setting "Tokens_Hugo" to 5. The coin test checks EngineLoop.Errors. All of this only holds for the hand-built fixture. Other suites in this batch, such as the shop, sale and promo tests, are moving to GameControllerTests.Boot, so this one should follow.

After booting I take MysteryBoxManager.Instance and replace its rarities with the test table. The box has already started during boot, so any normalisation it does on start ran over the bundled table, not mine. To normalise the replaced table the same way, I call lBox.Start() again directly instead of stepping the loop. Stepping would probably not re-run Start on an object that has already started. Random.InitState(7) still comes last so the draws stay repeatable.

The cap test can no longer assume a name or a limit. I build the setting key from CharacterManager.Instance.CharacterName and fill it to CharacterManager.Instance.MaxTokens, so it follows whatever character the boot picks. One thing to watch is a MaxTokens of zero, which would make the first assertion fail. The error check switches to RunScene.Exceptions(), matching the other booted suites. The tests should still pin down that coins land in the 100 to 199 range and reach the balance, that tokens can be drawn before the cap, and that only coins come out once the cap is reached.